The mailbox tests leave two player paths unchecked. The first is accepting a friend's open help request from its mail row. Doing so should send that request's id to the server, and the server's reply should put the result page into help mode for that request. The second is tapping a notes row, which should open the notes conversation with that sender and show the note. Without tests on these paths, a regression in either one could go unnoticed. Both paths need covering the way a player actually walks them.

The mail tests already drive the mailbox through scripted server replies via OpenMailbox and assert on what is sent and shown. One existing case checks that enterHelp is not sent when it should not be. Nothing yet covers the positive path. That path starts from a type 2 mail with a help_id and help_state 0. A click on the row's LingQu button should then send gamelogic.task.enterHelp with that help_id. The reply, here type 1 with value 2, should then set JieSuanUIController's mode to Cur_Model.pvphelp and record the id in mHelpID.

One subtlety is that the result page's controller has to exist before the reply arrives. The login's data load probably creates it through UIMgr.Instance.GotoDatingLoading, so I call that first, the way the game does. I could instantiate the controller directly, but that would skip the real order. After the reply I poll with Until rather than checking once, because the mode is set asynchronously. I also pin mHelpID to 6 so that a wrong id cannot pass just because the mode is right.

For notes, I extend the standard Mails replies with a gamelogic.message.chat reply holding one type 3 entry from "Ann". Then I switch to the Paper tab, wait for one row, and click the clone's Detail. The assertions are that the XiaoZhiTiao window shows the sender's name and the note's content, so a conversation that opens with the wrong sender or empty text still fails. Both tests only add coverage. If either fails, the mailbox code will need a look.